When a step waits for both an action channel and an optional condition channel to report valid measured values, the wait stops as soon as only one of them is valid. The other is then checked too early and can spuriously fail. The step should keep waiting until both are valid or the timeout expires.

Right now the polling loop runs only while neither channel is valid. It requires that actionWaitChannel.isMeasuredValueValid() is false and that condChannel is null or not yet valid, and the deadline from GetTickCount64() plus mTimeout still bounds it. If the condition channel becomes valid first, the loop exits while the action channel is still invalid, and the reverse is also true. The checks that follow then see a value that is not ready yet, even though time remains. The intent is to wait for all required channels, so the condition has to be inverted. The loop should continue while the action channel is invalid, or while condChannel exists and is invalid.

A null condChannel should count as already satisfied, so the loop then waits only on the action channel. The deadline check, the WaitOne(1) pacing and the cancel handling stay as they are. The code after the loop still checks each channel again, so a timeout is still reported there. I'll update the comment to match the new condition. A test should cover three cases. First, the condition channel turns valid before the action channel, and the step must not fail early. Second, a null condChannel must behave like waiting on the action channel alone. Third, when one channel never becomes valid, the loop must end at the timeout.